In scene 3 of the lab, the view camera does not follow the player's head. The old test's comment says nothing in the lab's scripts moves `cameramove`'s `maincamera`, and that the headset does. So in the lab, turning the gyroscope has no effect on the camera. The scene should wire `cameramove` to the camera that head tracking actually turns. Then gyro input changes what the view shows, and this can be tested without faking the headset.

Today, `Engine.Register(3, ...)` builds the scene as a single `Scene(On(...), ...)` expression. `cameramove` is attached to the "cameramove" object in that expression, and its `maincamera` field is not set there. The only way to see camera motion in a test is to move `maincamera`'s transform by hand, which skips the path we care about. The head tracking is said to turn "camera1", so `cameramove` should follow that object. I turn the lambda into a block. It creates the "cameramove" list first, casts `follow[0]` to `cameramove`, and assigns `Object("camera1")` before calling `Scene`. I then pass `follow` in the same position as the old `On("cameramove", ...)`. The rest of the scene list stays as it was.

This relies on `follow[0]` being the `cameramove` instance, which holds because `On` is given just that one type. It also relies on "camera1" existing when the scene is built, which I should confirm. I still need to check how `gyroscope` maps a `gyro x y z` reading to camera1's rotation. The test should drive it end to end: `gyro 30 45 0`, `load 3`, then a couple of frames. It should assert that `show camera` reports the position at the origin and a rotation of (60, 315, 0).